The custom parametric lookup function keeps a per-thread map of which cost item assembly each thread is evaluating. When several threads evaluate formulas at the same time, that shared map is read and written concurrently. This can corrupt it or make lookups fail, so evaluations return wrong values or throw. Concurrent evaluation on multiple threads needs to work reliably.

Today `mAssemblyToEvaluateByThread` is a dictionary keyed by `Thread.CurrentThread`. `SetAssemblyToEvaluate` writes an entry for the calling thread, `ClearAssemblyToEvaluate` removes it, and the evaluate path calls `TryGetValue` to find the assembly before doing the table lookup. Each thread only touches its own key. Even so, the dictionary's internal buckets are shared, so a write from one thread during another thread's read or write is not safe. A resize or remove racing a lookup can corrupt the structure or return garbage.

The smallest fix is to lock on the dictionary instance around each of the three accesses. In the evaluate path, I read into a local `found` flag inside the lock and leave the null checks and the table lookup outside it, so the lock is held only for the dictionary access and not during lookup work. A ThreadStatic field or a concurrent dictionary would also work. But the field's declaration and type would change, and other code may depend on them, which would need a look. Locking leaves the public shape unchanged. A test should run many threads that each set an assembly, evaluate, and clear, and then assert that each thread sees its own assembly with no exceptions.